Now that the CRM screens have been added, the Android project no longer compiles. Those screens live under a GarteVel.Droid.Activity namespace, for example the quotation and lead-opportunity activities. Inside GarteVel.Droid, the bare name `Activity` now points to that namespace instead of the Android activity type. As a result, shared helpers such as the endless-scroll listener for RecyclerViews and the task adapter fail wherever they declare an activity field or parameter. These helpers need to build again and keep working as before, so the CRM work can ship without moving the new namespace.

The scroll listener keeps a `_activity` field typed as plain `Activity`. Its five constructors take an optional `Activity activity = null`. They cover the fragment-plus-linear, linear-only, fragment-plus-grid, grid-only and staggered-grid cases. All of this sits inside `namespace GarteVel.Droid`. That used to be fine, because `Activity` resolved through the usings to the Android activity type. The new CRM code declares `GarteVel.Droid.Activity.CRM`. C# looks in the enclosing namespace's members before it looks at using directives, so a child namespace called `Activity` now shadows the type. The compiler then reports that a namespace is being used like a type.

I'll spell out `Android.App.Activity` on the field and on each constructor parameter. I considered a `using Activity = Android.App.Activity;` alias. At the top of the file it loses to the namespace member. Inside the namespace block it collides with that member. Either way it doesn't solve the problem cleanly. Renaming the new folder namespace would touch every CRM file and its usings, and I don't want that. Qualifying the type name is local and changes nothing at runtime. The parameter defaults stay null, and the constructor bodies stay the same.

Member access such as `_fragment.Activity`, or a fragment's own `Activity` property, is not affected. Lookup inside a class finds the inherited property before it reaches the namespace, and the new fragments already rely on that. Only places that name the type directly need fixing. The task adapter has the same problem in its `_context` field and constructor, so it gets the same qualification. Other files in `GarteVel.Droid` that write `Activity` as a type, such as casts, generic arguments and `is` checks, still need a look. A full build will list them. Call sites that pass an activity, such as `this` from an activity, still work, because the parameter type is unchanged.

Verification is mainly a clean build of the Droid project. After that, a quick check of a screen that builds this listener with an activity argument. The app-bar offset and refresher should behave as before. The rule from the constructor comment should also hold: when both a fragment and an activity are given, the activity's views win because they are looked up last.